When an item in a table changes, the derived list of distinct values built from it goes wrong. Changing a person's city from Paris to Lyon, when another person already lives in Lyon, drops Lyon and keeps the stale Paris. The derived list should always hold exactly the values items currently have.

Right now `list_PropertyItemChanged` computes the changed item's new key. If `ContainsKeyFrom(key)` says it is absent, it adds it. If it is present, it removes it. That toggle is the bug. A value already present usually means another item shares it, so removing it is wrong. Meanwhile the item's old value is never looked at, so a value nobody holds any more lingers. With Paris and Lyon, moving the first person to Lyon yields just Paris instead of just Lyon.

The event gives me only the item, not its old value, so I can't remove the previous key directly. Instead I keep the add-if-absent step and then sweep `Values()`, removing any value for which no element of `list` maps through `_filter` to an equal value. I need `System.Linq` for `Any`. The sweep costs values times items, which is acceptable here. I should check whether `Values()` returns a live view; if it does, removing while enumerating would throw, and I'd need to take a copy first. A change that leaves the value the same must not remove it. The test should pin the Paris/Lyon case to exactly `["Lyon"]`.